When a search on these screens returns no rows, the six total boxes (textamt1 through textamt6) keep the figures from the previous search. A user who searches again and gets an empty result still sees the old totals next to an empty grid, and can easily read them as belonging to the current query. The totals should always match the current result. An empty search should leave the boxes blank, which is how a zero total already appears elsewhere, rather than showing stale amounts. The same fix is needed on every screen that fills these totals this way.

In this file, two search routines sum grid cells into chk1 through chk5 inside a block that runs only when the result has rows. Two of the cells summed are "outamt1" and "F_ORDER_TFEE1". Inside that same block, chk6 is set to 0 and all six textamt boxes are written with the "#,###" format. When there are no rows the block is skipped, so the text boxes are never assigned and keep whatever the previous search left in them. That skipped write is the whole cause.

The simplest fix is to move chk6 = 0 and the six format calls below the row-count block, so they run on every search. The accumulators probably start at zero before the check, the way the other screens declare their amt and famt variables as 0. If so, an empty result formats zeros, and "#,###" renders zero as an empty string, so the boxes come out blank. I still need to confirm that chk1 through chk5 are reset to zero near the top of each routine. If they are fields carried between calls, moving the writes would keep showing stale sums.

I could add an else branch that clears each box, but that duplicates the assignments. Writing the boxes once after the block keeps a single place that sets them. The summing loop stays inside the block, and the placement relative to conn.Close() and the loading form cleanup stays the same. The other screens carry the same pattern and get the same treatment, and comments there that say empty results leave the boxes untouched have to go. A test should run a search that returns rows and then one that returns none, and check that all six boxes end up empty. It should also check that a non-empty search still shows totals with thousands separators.